The on- and off-delay properties of this device plug-in accept values up to 65535. That is far beyond what the device can store when delays are given in tenth-of-a-second steps. Users can enter delays that cannot be applied. The properties should cap at 6553.5 instead, matching the device's real range.

Today the OnDelay and OffDelay setters clamp anything above 65535 down to 65535 and anything below 0 up to 0. They store any other value unchanged. The delay is a decimal, and the device probably holds it as a 16-bit count of 0.1-second units. That puts the real maximum at 6553.5, not 65535. As things stand, a value like 10000 passes the setter untouched and would probably overflow or wrap when it is converted to the device's format. The fix is to make the upper bound 6553.5 in both the comparison and the clamped value. I keep the (decimal) casts so there are no double-to-decimal literal issues.

The sibling plug-in's OnDelay, OffDelay and AutoOffDelay setters get the same bound, which keeps the two consistent. Any UI numeric controls that allow a maximum of 65535 probably need their maximum lowered too. Tests should check that 6553.5 is kept as entered, 6553.6 and 65535 clamp to 6553.5, and negative values clamp to 0.